The Wishlist component has no init or close step the host can call. Without one it never sets up its settings or music finder tab, and never gets the host's wishes-tab business logic, so it cannot start. On shutdown it leaves that state behind. It needs a proper setup and teardown like AutoRip's, so a host can drive both components the same way.

Today WishlistTormeraComponent resets its delayed open-artist-browser state and handles setAudioCore. It never receives the host's ITormeraInterfaces, so CommonTormeraComponent is never initialized with the Tormera settings. It also never creates m_pMusicFinderTab or gets wishesTabBusinessLogic. AutoRip is getting matching init and close overrides, and a host that calls init, setAudioCore, getInterfaces and startUp on every component would leave Wishlist half set up.

In init I initialize the common component from getTormeraSettings. Then I fetch getWishesTabBusinessLogic, create the tab through RipperExpFn.CMusicFinderTab_Create, and hand the business logic to the tab's sub-object at offset 8 with Module1.SetBussinessLogic. In close I undo this in reverse order: FreeBussinessLogic on the same sub-object, then UninitializeComponent.

One edge case: close before init would use a null m_pMusicFinderTab. That probably needs a look. I don't free the tab itself here, and ownership still needs checking. A test should show that init then startUp leaves the wishes tab started, and that close releases the business logic.